Callers can only get the innermost exception's message text, not the exception itself, so they cannot check its type or other details without writing the same unwrapping loop again. The type-name test also applies to any object, which is broader than intended. Exposing the innermost exception and limiting that test to exceptions fixes both.

Today GetLastInnerMessage walks the chain itself. For an AggregateException with at least one inner exception it takes InnerExceptions[0], and otherwise it takes InnerException. It stops when there is no further inner exception and returns that exception's Message, or null for a null input. The only reusable part is the string, so any code that wants to test the innermost exception, for example with Is, has to repeat the loop. I move the walk into a method that returns the Exception. GetLastInnerMessage then becomes a null-conditional read of Message from it, so its output is unchanged, including null for null input.

I also narrow Is from object to Exception, since it is meant for exception types. Any caller that passes a non-exception object will stop compiling, so those call sites still need a look. Tests should pin down three cases: an AggregateException resolves to its first inner exception's innermost exception, an exception with no inner exception returns itself, and null gives null.